Buying the Teen age in the shop grows the skin and unlocks Attack, but nothing confirms that the character's maximum health grows with it. The Teen should have a health cap of 80 instead of 50, with current health kept at 50 rather than refilled. This matters because growing up is what gets a player through the next mission.

The shop test starts a game, gives 300 money and buys the Teen age. It already checks the skin scale going from 0.6 to 0.8, Attack appearing among the abilities, the mission moving from Mission0 to Mission1 and the saved age selection. It never looks at health. The age change probably has to apply a new maximum to the Health ability, and I still need to look at how the age ability passes its values on, since it is easy to change the scale and forget the health cap.

I want the test to pin down both numbers on the screen's "stats:" line: "Health 50/50," at the start and "Health 50/80," after the purchase. That proves the cap rises to 80 and that current health is not refilled, so buying an age is not a free heal. I will assert on the screen text, the same way the test already checks skin and abilities, instead of reading the component directly. That way the HUD output is covered too.